The SybeNix.Main sources have built up `using` directives that nothing references any more. They clutter the headers, make it hard to see what each file really depends on, and trigger unused-import warnings. Please tidy the imports so that each file declares only the namespaces it actually uses.

This file imports three namespaces that nothing in it seems to use any more: SybeNix.Runtime.Exceptions, SybeNix.Main.Helper.Properties and SybeNix.Runtime.Code.BusinessLogic.Reviews.ReviewComment. The code still uses the Reviews, UserManagement, Layout and Base namespaces, so those imports stay. The other directives, the region and the `#pragma warning disable ZTAPIV001` stay as they are. I am doing the same cleanup across other SybeNix.Main files. Some of those files also get a `using Main = SybeNix.Main;` alias. That probably keeps `Main.` references resolving after their imports are trimmed. This file doesn't seem to need one, but I'll check that.

I am not switching to global usings or editing the project-wide analyzer settings. I want the change limited to dead imports so it has no effect on behaviour. The risk is an extension method or attribute that resolves only through one of the removed namespaces, perhaps ReviewComment types used implicitly. The check is that the solution still compiles cleanly with no new errors. No runtime test is needed.